Several typed client methods for the core API currently declare their result as `INavigationContext`, the navigation-context interface, rather than the model the endpoint actually returns. Examples in the crewing client are the combine-experience template details, department by id, HOB group report details, HOB master rule details and MO document verification count. Callers cannot use these results without casting, and deserializing JSON into an interface type is unlikely to work at all. These methods should return the real response models, in both the client interfaces and their implementations, so that callers get usable, strongly typed data.

Right now, in this crewing client, five GET wrappers are typed as `Task<INavigationContext>` and call `this.Get<INavigationContext>(...)`. They are `GetCombineExpTemplateDetails`, `GetDepartmentById`, `GetHobGroupReportDetailsById`, `GetHobReportMasterRuleDetailsById` and `GetMODocVerificationCountById`. The URL templates and the `QueryString.Value` arguments look correct. The only thing wrong is the generic argument. `INavigationContext` comes from the `EvraTo.Framework.Common.Services` namespace, and it is probably the only reason that `using` exists here. It is a navigation abstraction, not an API payload. A JSON deserializer most likely cannot construct an interface, so these calls probably fail or return null, and any caller that gets a value has to cast it to something it can use.

The cause looks systematic and not a one-off. The same wrong type appears across several clients: crew onboard (`GetAppraisalMaintainerForm`), vessel PMS (`GetLubeOilSetupStatistics`), accounts (`GetEntityComparatorInvoiceDetail`) and vessel HazOcc (`GetHazoccActionDetailById` and its neighbours). So I'll fix every occurrence together, keeping each interface and its implementation in step so both still compile.

For each method I need the concrete model that the server returns. I'll take it from sibling methods and from the models the API already exposes. `GetHobReportMasterRuleDetailsList` already returns `List<HobReportMasterRuleDetails>`, so the by-id call should return `HobReportMasterRuleDetails`. The HOB group report becomes `HobReportDetails`. The department lookup becomes `DepartmentLight`. The combine-experience template becomes `CrewCombineExpTemplateResponse`. The MO document verification count becomes `MODocVerificationSummary`. Each of these choices still needs checking against the controller's actual return type before I commit.

I could instead return `object` and let callers deserialize, since some methods in this file already do that (for example `GetDespensationsSummaryByPoolId`). I won't, because it keeps the same loss of typing. Using the real model matches how most methods here are written, such as `GetClientDetailByCompanyId` returning `List<CMPClientDetail>`.

Once these signatures change, nothing in this file refers to `INavigationContext` any more. I'll drop the `EvraTo.Framework.Common.Services` using in each affected file, after checking that nothing else in that file uses that namespace. I also need to check the model namespaces. The new types must be reachable through the existing `using` directives, such as the Model namespaces already imported, or the build breaks. Any caller that currently casts the result, or stores it as `INavigationContext`, needs updating. The compiler will find the ones that no longer type-check, but a cast or an `as` could still compile and quietly give null, so I'll search for those by hand.

For tests, I'd stub the HTTP layer to return a representative JSON body for each endpoint. Then I'd assert that the typed result deserializes with its key fields filled in. I'd also assert that the request URL still carries the right query parameter, such as `templateId`, `departmentId`, `hobReportId`, `hmrId` and `identifier`. A test that reflects over the client interfaces and fails if any method returns a `Task<INavigationContext>` would keep this mistake from coming back.